The result-cell code in this control is hard to read because of its variable names. The nine `CtlZelleErgebenisAnzeige` cells around the selected raster field go by `lvi` in one place, `user` in another, and `cntZellen` for the whole collection. Those names look left over from a list-view or user-control context and don't say these are result cells. I'd like the cell variables and the collection named consistently after what they are, so the display logic reads clearly. How the cells are coloured, filled or greyed out must not change at all.

The control fills a 3×3 block of `CtlZelleErgebenisAnzeige` cells around the selected raster field. When exactly one field is in `KostraRaster.SelectedRasterfelder`, it makes every cell visible. For each position it builds the name "Zelle{i}{j}", fetches the cell with `GetItemByName`, and sets its colour and three value texts through `UpdateErgebnisSquareValues`. With zero or several fields selected, it greys every cell and sets all three texts to "0". The logic is fine. The names are the problem: one cell is `lvi` in the helper parameter and in the nested loop, `user` in both foreach loops, and the list is `cntZellen`. None of these say "result cell", and a reader has to work out that the three names mean the same kind of object.

I want one vocabulary. The single cell becomes `zelle`, which matches the German naming around it and the "Zelle{0}{1}" names the cells already carry. The collection from `TreeHelper.FindChildren` becomes `zellen`. I'm keeping this to renames only. Calls, conditions, brushes and format strings stay exactly as they are, so the change can be checked as behaviour-neutral. I could also merge the two foreach loops or pull the grey-out into a helper, but that mixes a readability rename with a structural change and makes review harder. That can come later.

Reusing `zelle` in several places needs a look at C# scoping. The compiler rejects a local whose name is already used by a local in an enclosing scope. Inside the `if` block, the first foreach and the later nested `for` loops are sibling scopes, so `zelle` can appear in both. The `else` branch is a separate block as well. I still need to confirm that nothing called `zelle` is declared at method level or anywhere that encloses these loops. I also need to check for a field named `zelle` on the class, because renaming the helper's parameter would shadow it without any warning. The existing `zelList` looks similar, but it is a different identifier and stays as it is.

`UpdateErgebnisSquareValues` is private, so its callers are in this class. The ones in this method pass the cell by position, so renaming the parameter doesn't affect them. I should search the class for any call that uses the named argument `lvi:`, since that would stop compiling. The XML doc comment above the helper doesn't mention the parameter name, so it can stay as it is.

Edge cases are about keeping behaviour, not adding any. The helper must still clear all three texts before writing the non-null ones, so a null still shows as an empty string. In the demo branch (`m_isDemo`) the cell must still get LightGray and only a middle value, and in the no-data branch still LightGray with all texts empty. The multi-selection branch must still use a new `SolidColorBrush(Colors.LightGray)` and "0" for the middle, lower and upper texts. A search-and-replace that missed one occurrence would either fail to compile or write to the wrong object, so I'll replace each name as a whole word, only inside its own scope.

The main check is that the project builds with no new warnings. If there are UI or view-model tests for this control, they should cover three cases and keep passing unchanged. With one selected field, all nine cells are visible and show the formatted values. With several or zero selected, all nine are grey and read "0". With a missing raster key, the cell is grey and shows empty texts. Those are the behaviours the rename must not touch.